The resource-tree node types are written as bare numbers: 1 for a resource and 4 for a template. The template-side filter and the resource query both do this. Readers have to guess what each number means, and the two places can drift apart. The type checks should use the named node types.

When Condition.ResModuleID is positive, the template query branches on Condition.ResModuleType. A value of 1 filters on Resource_ResourceId. A value of 4 filters on TemplateId. Any other value adds no filter. Elsewhere, the resource service sets type = 1 on every ResQueryItem it returns. Nothing ties these literals together except the comments, and the comments repeat the numbers. ResNodeType in VALRELIO.Auth.Biz.Entities already names these values, so I will compare against (int)ResNodeType.Resource and (int)ResNodeType.Template. I will also emit (int)ResNodeType.Resource in the resource query and add the using there.

ResModuleType stays an int. I cast the enum instead of retyping the condition property because retyping would change the contract its callers rely on. I still need to confirm that the enum members map to 1 and 4. If they do, behaviour is unchanged. A test should pin that type Resource filters by resource id, type Template filters by template id, and any other type adds no filter.